The pending-reboot check returns a pair of flags with vague names, status and sendSample, so callers can't tell what each one means for them. The flags should be named for what callers do with them, so call sites read clearly and the two are not mixed up.

Today VerifyBitlockerPendingRebootCountAsync returns (bool status, bool sendSample). Per its summary, the first is true only when no reboots remain and the saved count has been deleted. The second is true when the stored count was deleted or lowered. "status" says nothing about what a caller should do. I plan to rename the elements to shouldResume and enableEncryption and update the summary to match. I'll note in the summary that the second flag still means a sample is due, and I'll keep the local sendSample variable as it is. Tuple element names only exist at compile time, so the values and their order stay the same, and positional deconstruction keeps working.

I am renaming the tuple elements rather than adding a dedicated result type. That keeps the signature light and leaves callers that deconstruct untouched. I'll look for any caller that reads .status or .sendSample by name and update it. If an interface declares this method, its element names must change too, because a tuple element name mismatch with the interface stops the build. A test should pin down the values in each position: the first true only when no reboots remain and the count was deleted, the second true whenever the count was deleted or lowered.